A freshly constructed AccountingInformation section can't be used directly. Its field wrappers start out null, so reading or setting properties such as cost center, vendor or purchase price fails until someone fills the wrappers in by hand. A new, empty section should allow its properties to be read and set right away. The sibling data-class sections have the same problem.

Right now the parameterless AccountingInformation constructor sets only _resourceTypeGUID and _dataClassGUID. The doc comment says so plainly: the wrappers stay null and the properties can't be used until they are filled. The property accessors probably go through the wrapper objects, so on a new section they hit a null. The fix is to create an empty wrapper for each backing field in the constructor: accounting category and subcategory, bill-to, cost center, depreciation method, ownership status, purchase date, PO number, purchase price, residual value, share of cost, ship-to, total cost and vendor. I'll also update the summary comment.

Making each getter lazy would spread null checks across every property. Doing it in the constructor keeps one place to look. Sections built from service data probably take a separate path, which still needs a look. The sibling classes get the same treatment, covering cost center number and department name, and count, product ID and products. A test should pin down that a new AccountingInformation can set and read back a value for each property without error.